In the record-setting tree dialog, edits leave the saved XML out of step with what the tree shows. Renaming a record loses its RecordOffset, BigEndian and BytesReverse settings. Renaming a group moves it to the end of the list. Moving a field so that it goes first under another group does not reliably put it first. The XML should always match the tree, in order, names and settings, so that what the user sees is what gets saved.

The child-rename path builds a new element under the new parent name, inserts it in front of the old record and moves the children across one by one. It never copies the old record's attributes, so the record's offset and endianness settings disappear. I'll copy every attribute from the old record element onto the new one before moving the children. That keeps any attribute, not only the three known ones, and leaves the position logic as it is. The parent-rename path appends the new group element at the end of the root, and a comment even says the group moves last. Putting it in place with InsertBefore against the old parent keeps its position. The old parent still gets emptied and dealt with in the same way as now.

The move-to-first branch appends the element and then walks the parent's live ChildNodes, re-appending each node while it iterates. Reordering a live list during enumeration is fragile: the list changes under the loop. A single InsertBefore the parent's FirstChild does what the comment intends. The dialog's tree handling and drag-drop also need matching fixes, which are probably being made alongside. A test should drive up, down, remove, both renames and a drop, and assert that the tree and the XML read the same after each step. It should also check that BigEndian and the child field survive a record rename.